In the tiled OCR merge step, the local that holds a recognized text's vertical extent is named `near`. The name suggests a proximity margin, not a height, so the filter that drops edge-straddling text is hard to read and easy to get wrong when editing. Rename it to describe what it holds, with no change in behaviour.

For each recognized text in a tile, the code computes MaxY minus MinY from RasterOcr and stores it in `near`. It then uses that one value in two roles. It is the margin from a tile edge inside which text counts as touching that edge. It is also the text's own height, compared against `overlap - 2 * near` to decide whether a neighbouring tile could see the text whole. Because the name only fits the margin role, a reader of the vertical branch sees `near < overlap - 2 * near` and cannot easily tell that this compares the text's height with the overlap.

I'll rename the local to `textHeight` and change nothing else. The comparisons, the page-border guards (x > 0, y > 0, the x + tileWidth < width check and the y + tileHeight < height check), the `continue` and the AddUnique call all stay as they are. I am not splitting the value into separate margin and height variables, because that would suggest they could differ, and this is meant to be a pure rename. The variable is local to this block, so no other code needs updating. Existing tests of the tile merge should pass unchanged, since output has to be identical.